When a clip has an in-point set, the preview thumbnails come from the wrong part of the file. Both the initial strip and the thumbnail refreshed during playback start at the file's beginning, not the trimmed start. Thumbnails should match the trimmed range. Seeking should also always leave the playlist timer running, even when positioning fails.

The slider position handler already offsets by the in-point: it calls FilePosSet with newValue + _pointIn. Both thumbnail paths call FileFrameGet with an offset measured from the start of the file. One is the loop that steps through duration/10f*i, and the other uses _currentDuration/10f*currInterval. When _pointIn is nonzero, the frames come from before the trimmed region and drift away from what the slider shows. The fix is to add _pointIn to both frame times, which matches how seeking already works. I'm keeping the offset where the call is made rather than changing what duration means, because duration is probably already the trimmed length. Whether that holds still needs a check.

There is a second problem in the seek handler. It sets _playlistTimer.IsEnabled back to true inside the try block. If FilePosSet throws, the empty catch swallows the error and the timer stays disabled, so playback updates stop without any sign. Moving the re-enable after the try/catch makes it run on both paths. A test should seek with a nonzero in-point and check that frames are fetched at _pointIn plus the interval. It should also check that the timer is enabled after FilePosSet throws.